File table entries can live inside managed arrays, and the garbage collector may relocate those arrays. Today the byte views over the description, file name and file type fields, and the whole-entry equality check, rely on raw addresses. If the entry moves while one of these is in use, they read stale memory. These accessors and the comparison need to stay correct even when entries are moved, without requiring callers to pin anything.

Today Dsc, Fnm and Ftp each build a Span<byte> from Unsafe.AsPointer over the first element of the fixed buffers _dsc, _fnm and _ftp, with lengths 35, 8 and 3. The doc comment itself admits these spans are only valid while the instance stays in place. That does not hold for an entry sitting in a managed array. The span holds an unmanaged pointer the GC does not track, so a compaction leaves it pointing at the old location. Equals has the same flaw: it casts Unsafe.AsPointer of this and other to nint and hands them to Memory.MemCompare along with Marshal.SizeOf<RawFileTableEntry>(). A move during that call compares the wrong bytes.

The fix is to keep managed references all the way through. MemoryMarshal.CreateSpan over ref _dsc[0] (and the others) gives a span the GC updates when it moves the containing object. Because a struct property returning a span over its own fields would otherwise be rejected as escaping the scoped this, I need [UnscopedRef], which means importing System.Diagnostics.CodeAnalysis. Pinning with fixed at every call site is the other option, but it pushes the burden onto every caller and still cannot pin through a returned span. For Equals, MemoryMarshal.CreateReadOnlySpan over ref this and ref other with length 1, reinterpreted with AsBytes and compared via SequenceEqual, keeps the comparison over the full raw bytes of the struct. Spare bytes and the unused half of the data/index overlay still affect equality, as the comment says. The comparison length becomes Unsafe.SizeOf rather than Marshal.SizeOf. For an explicit-layout blittable struct those should match, but that is worth confirming.

Tests should check that each span has the right length and that writes through it show up in the entry. They should check that Equals still detects a difference in a spare byte. If possible, they should also read a span across a forced GC while the entry sits in an array.